The test helper that auto-answers modal dialogs falls short for the import workflow. Under Mono, the open-file dialog can first show a notice that its start folder is missing. The helper then spends the queued file name on that notice, which has no place to type it. Also, a dialog opened while another answer is still being carried out never gets answered, so the test hangs. The helper should skip past such notices and keep answering nested dialogs, so the import tests can run unattended.

Right now Ticker_Tick finds the last visible modal form, dequeues the next answer (or falls back to Cancel), and applies it right there inside the tick. An Action(Of Form) runs with Busy set around it. A string is typed into the first TextBox or drop-down ComboBox, and then OK, Open or Save is clicked. Anything else is set as the DialogResult.

Two problems follow. First, a string answer is always dequeued, even when the dialog showing is only a message box on the way to the real file dialog. An example is Mono's file dialog complaining that its start folder is gone. The First call then finds no text control, and the file name is lost. Second, when the answer's action opens a dialog in turn, that dialog runs its own modal loop inside the tick handler. The Busy guard holds only the outer dialog, so probably the timer being inside its own handler keeps it from being answered.

So I'll peek first. If the answer is a string and the dialog has no TextBox or ComboBox, I just close it with OK and keep the answer for the next dialog. Otherwise I dequeue, set Busy to the dialog, and BeginInvoke the work into a new Act method. That way it runs from the dialog's own message loop, the tick returns, and later ticks can answer whatever opens next. Act clears Busy after every kind of answer, not just actions.

One edge case: a string answer with no matching dialog now keeps dismissing notices instead of failing fast. The import tests should pin this down by feeding the open path, then the save path, through File > Import and checking the written schedule and aircraft files. A second test should check the Find Next / Use This Aircraft path, where the save dialog comes up later.